A `Where` with `Comparison.In` or `Comparison.NotIn` breaks when the value reaching the SQL builder is a single value rather than an array. For example, a one-element list of group names should produce a valid `IN (...)` clause and find that row, but the generated SQL is wrong today.

When the comparison is `In` or `NotIn`, the builder passes `value as Array` to `SqlSelectQueryBuilder.FormatSQLValue`. A non-array value, such as a plain string or probably a parameter placeholder produced for a one-item list, becomes null at that point. `FormatSQLValue` then gets null instead of the value, so the text inside the parentheses is wrong. I still need to check exactly what `FormatSQLValue` emits for null. The fix is to fall back to a one-element array holding the value whenever the cast fails, so real arrays take the existing path unchanged. A string is not an `Array`, so it will not be split into characters. I could teach `FormatSQLValue` to accept arbitrary objects instead, but other callers may depend on its array contract, so wrapping at these two call sites is narrower. A null value would become a one-element array containing null, and how that is formatted still needs a look.

A test should run against an in-memory SQLite table. It builds a `SelectQuery` with `In` and a one-element array, and asserts two things. First, the command text contains `GroupFullName IN (@p1_GroupFullName)`. Second, executing the command returns the matching row.